The bottom bar of the older dialogues has an Options link that nothing uses: no dialogue needs it, and it can only clutter the bar or mislead someone into wiring a handler to it. The frame should offer only the About, Help, Support and Activate links beside OK and Cancel, and should have no options click event to subscribe to. Dialogues that already set ShowOptionsButton, probably only to keep the link hidden, must still compile and behave as they do now. The header comment describing the bar should match.

DialogTemplate builds its link strip in the constructor from createLink calls: About, Help, Support, Options and Activate. Each link raises its own Adx*Click event, and the Show*Button properties set each link's Visible flag to true only when the value is BarItemVisibility.Always and to false otherwise. For Options this means a linkOptions field, a showOptions backing field, an AdxOptionsClick event and a ShowOptionsButton property that hides or shows the link. The link has no purpose in these dialogues, so I want to drop the link, its field, its backing field and the event.

I can't delete ShowOptionsButton outright, because dialogues probably set it, most likely in designer-generated code, and removing it would break their build. I'll keep it as a plain auto-property with a doc comment saying the frame offers no options link. Setting it then changes nothing, which matches what those dialogues want, since they only set it to hide the link. Any dialogue that set it to Always would silently lose a link. That needs a quick search, but since the event is going away, such a dialogue would already fail to compile if it subscribed to AdxOptionsClick. I also need to check for anything else that hooks AdxOptionsClick. The AddRange array loses one entry, and the links keep their order: About, Help, Support, Activate. The header comment gets the shorter list.

This belongs to a wider cleanup of unused members in other files, such as RegistratorInfo.HelpFilePath and the stored fields of AdxThreadInfoProperties, but this file only removes the options link. A test should check that the bottom bar holds exactly four links in that order. It should also check that setting ShowOptionsButton to Always adds no visible control, and that the Help, Support and Activate visibility toggles still work as before.